Calling `SalesCatalogRow.Duplicate(id)` without passing a database context throws a null reference exception, even though the parameter defaults to null. Callers that have no context of their own should still be able to get a duplicate row, so the default argument must actually work.

Right now `Duplicate` goes straight to `dbContext.SalesCatalogRows` and reads it with `AsNoTracking` and an `Include` of "SalesCatalogRowLots". The comment even admits that the context must not be null despite the default. So any caller relying on the default crashes before anything is copied. Because the read is untracked and nothing is saved here, the method needs a context only for that one query. When none is passed, I can build an `ErpDatabaseContainer` from `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString`, run the query, and dispose it right after. Throwing an argument exception or removing the default would only push the work onto every caller.

I track ownership with a flag so that a context the caller passed in is never disposed. The `Include` loads the lots eagerly and nothing is tracked, so zeroing the ids after disposal should be fine. A `using` or try/finally would also cover the case where `First()` throws. A test should show that a null context gives a copy with zeroed row and lot ids, and that a context passed in is still usable afterwards.